The command that applies a player delta update from the server no longer matches the resource-updated signal. The signal is typed over a resource type, an int and a float, but the command's dispatches for hard currency, soft currency, PvE energy and PvP energy supply only the resource type and the amount. The client code cannot build against the signal as it now stands. Every place that raises this signal needs to provide all three values so that listeners such as resource displays keep getting currency and energy changes after a server update.

Right now the command checks each optional field on the delta proto. It looks at `CurrencyHard.HasValue`, `CurrencySoft.HasValue`, and whether `PveEnergy` or `PvpEnergy` is non-null. For each one present it dispatches `ResourceUpdatedSignal` through `SignalRegistry<ResourceTypes, int, float>` with the resource type and the player's current amount. That registry is parameterised over three types, so the dispatch signature expects a trailing float that these four calls never pass. That mismatch is the cause. The calls fall out of step with the signal's shape and stop compiling.

I'm going to pass an explicit 0 as the third argument in all four calls. Another option is to give the signal a two-argument overload or a default parameter. That would hide the float in every other caller and change the signal's contract for everyone. Dropping the float from the signal entirely would also reach into listeners that probably rely on it. The meaning of that float isn't clear from this command. This command only knows the new absolute amount from the server and has no extra value of its own to report, so 0 is the neutral choice. I should still check how listeners read the float, to make sure 0 doesn't trigger some odd behaviour like an unwanted animation.

Everything else in the method stays as it is. That includes the conditions on which fields are present, the energy log lines, and the follow-up `SchedulePvEEnergyLocalNotificationSignal` and `SchedulePvPEnergyLocalNotificationSignal` dispatches. A test should feed in a delta with each field set on its own. It should assert one dispatch per present field, carrying the right `ResourceTypes` value, the player's current amount, and 0 as the float. It should also check that fields missing from the proto produce no dispatch.